The analytics event timer exposes its signal stream, but nothing actually starts a timing. Callers need a way to time an event that emits a begin signal, pauses the timing while the app is in the background, resumes it when the app returns, and ends it cleanly when the caller is done. That way, reported durations count only foreground time.

Today AnalyticsEventTimer has an _eventSignalsSubject, publishes it through EventSignals with DistinctUntilChanged, and has a private EndEvent that pushes EndTimed. Its doc comment admits nothing in the class calls it, and no public entry point starts timing. So consumers of EventSignals never see a BeginTimed from this class, and background periods cannot be excluded. The class already holds _lifecycleService, and IsInBackground is an observable, so I can map it directly: true becomes EndTimed and false becomes BeginTimed.

I'll add a public Begin that pushes BeginTimed, subscribes to IsInBackground, and returns a disposable that first drops that subscription and then calls EndEvent. Returning an IDisposable fits the Rx style used elsewhere and makes the stop explicit. If IsInBackground replays its current value on subscribe, a foreground app produces a second BeginTimed. DistinctUntilChanged should swallow it, but I need to check how that observable behaves. The interface probably needs the new member too. Tests should pin down the order: BeginTimed, then EndTimed on background, BeginTimed on return, and EndTimed on dispose, with no signals after disposal.